The ad hoc account services carry dead and redundant locals that clutter the code and draw compiler warnings. Examples are a `SettingsLevel` copy that is never read, a `Site` object built and then thrown away, and values that are initialised only to be overwritten on the next line. I want these methods trimmed to what they actually use, so that readers are not misled about what matters, with no change in behaviour, logging, auditing or template lookups.

In `ValidateAccountState` and in the temporary-user creation path, each method copies `Adhoc.SettingsLevel` into a local `SettingsLevel` with an "EFTDirect: limited mode" comment. Nothing reads that local. The logging line already calls `Adhoc.SettingsLevel.ToString()` directly. In the audit block, `myGUID` is set to `new Guid()` and then immediately to `Guid.NewGuid()`. In the template loop, `arrTemporaryUsers` starts as an empty list that `_template.GetUserNames()` replaces straight away. A `Site _site = new Site(currSiteName)` is built on every iteration and never used.

The fix is to delete the unused locals and merge each declaration with its real value. I'm not wiring `SettingsLevel` into the code, because the property is already read where it's needed. The one thing I have to check is that removing `new Site(currSiteName)` doesn't drop a side effect the loop depends on. A constructor can do work such as connecting or validating, so I want to look at `Site` before deleting the call. If it only stores the name, deleting it is fine. `UserTemplate` is still built from `currSiteName` and `currSettingsLevel`, so the lookup itself doesn't change. In the same spirit, I'll collapse the `val`/`inh` temporaries around `GetEnableAccount` in the user settings code into one `SetValue` call, keeping the `(bool)Inherited` cast as it is.

Since nothing should change in behaviour, tests should pin down three things. Temporary users for other site templates are still found and handled. Audit rows still get an uppercase GUID. Account validation logs the same as before.